When a boulder's missile is hidden, its plasma trail should fade out over a short visible moment. Today it seems to vanish almost at once instead of fading. The trail should fade at a rate where the transition is actually seen.

In the Boulder branch where mMissile's renderer is disabled, the five mPlasmaColor entries each have their alpha reduced by 255f * Time.deltaTime per frame. Unity Color components are floats, with alpha probably running from 0 to 1 rather than 0 to 255. So at any normal frame rate the alpha drops well below zero in the first frame, and the plasma disappears with no visible fade. The 255 factor looks like a byte-range assumption carried over from Color32.

The fix is to subtract Time.deltaTime alone. This keeps the fade tied to frame time and makes a full fade from 1 take about one second. I'd rather keep one shared rate across all five entries than tune each one. Alpha can still go below zero on the last frame. How those colors reach the effect, and whether anything clamps them, still needs a look. A test should check that alpha falls by roughly deltaTime each frame and reaches zero after about a second, not after one frame.